The scripted play sessions can't reliably drive the shop, statistics, achievements and room-set export screens. Game statistics gathered while playing the dungeon don't reach the Statistics scene, so saving totals can't be checked. `type` only fills input fields, not sliders. A world drag presses the button before the game has seen the cursor at its start. The idle check ignores characters that are busy with something other than walking. A text that is hidden and shown again with the same content is not printed again. The harness should handle all of these so these screens can be tested end to end.

Today the session keeps one `shownTexts` map for its whole life. `Frame` adds or updates an entry whenever an active `Text` is new or has changed. Because of that, a label that goes inactive and later comes back with the same string is never printed again. A menu that reopens, or a "Bougth" label seen a second time, looks silent in the output. The `scene` command clears the map to work around part of this. Clearing on scene load doesn't help within a single scene, though. I'll rebuild the map every frame from only the texts that are active in that frame, then swap it in. The rule becomes: print when a text was present last frame and its value changed, or when it is newly present and not empty. That also makes the manual clear on `scene` unnecessary. An earlier quirk stays covered: a text that becomes empty while visible still prints, because it was present with a different value. Since the map is replaced every frame, the field can't be readonly. I can also drop the `ToList()` copy, since printing doesn't touch the object list.

Statistics are the second gap. The dungeon currently gets its own fresh `Statistics` instance, so the Statistics scene has nothing to add to the saved totals. The session constructor will create one instance in `Prefabs.GameStatistics` right after `EngineHost.Reset()`. The dungeon builder will use that instance, and the statistics screen probably reads the same one. A test can then walk in the start room, switch to the Statistics scene, and assert the manager holds the very same object. Creating the instance per session, rather than once statically, keeps separate tests from leaking counters into each other.

For the idle check, I'll stop looking at `PathfindingAI.idle` and look at every active `GameCharacter`'s `isIdle`. A character can be mid-action without pathfinding, for example attacking or playing an animation. In that case `RunUntilIdle` returns too early and the next command lands in the middle of a turn. The player is probably a `GameCharacter` too, so the loop already covers the player's `isIdle`. The player-specific clause then only needs no queued action and enough energy for `Action.mCost`. I should confirm that `Player` really derives from `GameCharacter`. If it doesn't, dropping `p.isIdle` would lose a condition.

`drag-world` currently moves the mouse and presses the button within the same frame. Any script that records the press position from the previous frame's cursor would then start the drag wherever the mouse last was. One extra frame after the first `MouseAt` fixes that. It costs only one step.

The shop and settings screens use sliders, so `type` should set a `Slider`'s value by parsing the rest of the line with `F`. It should still fill an `InputField` when there is one. If the element has neither, it should report "not an input field or slider" and return without a frame. When `Ui` finds nothing, it returns quietly. The text extraction moves ahead of the component checks so both branches share it.

Tests should pin down several things. A label hidden and reshown must print again. Dungeon statistics must be the same object the Statistics screen saves. Saved totals must add counter by counter. Buying in the shop must persist into the next session. A slider must accept `type`. Reaching idle must wait for non-walking actions.